Sending a web push notification leaves the connection to the push service open after the message is delivered, because the WebPush client is never released. Over many sends these pile up. Each send should close its connection to the push service once the message has gone out.

Both send paths build the subscription and the VAPID options, then call SendNotification on a fresh WebPushClient that is never disposed. That client probably holds an HttpClient underneath. Without disposal its socket is not closed when the send returns, and a new client on every call means one more open connection per notification. Wrapping each client in a using block disposes it right after the send. That keeps the existing fresh-client-per-call design and still lets push-service failures reach the caller. Disposal also runs when SendNotification throws. A shared long-lived client is the other option, but it changes lifetime and threading and needs more than this fix, so I am leaving that for later.

The test that already checks the received body, the Authorization header and the p256ecdsa in CryptoKey should also assert that no ESTABLISHED entry for the endpoint's port remains in the tcp and tcp6 tables after sending.